After a user takes or picks a profile photo during sign-up, the preview can come up blank when the image is shown again, because the view gets an already-used stream. Each photo also leaves the picked media file and the streams opened from it undisposed. In addition, the loading indicator switches off as soon as the sign-up call returns success, before the rest of the success path has finished. The photo should preview reliably every time, resources should be released, and the indicator should stay up until the success handling is done.

Both photo handlers, the camera one and the gallery one, copy `file.GetStream()` into a `MemoryStream`. If no bytes come back, they retry inside the `while (i < 10)` loop. They then hand the bytes to `User.Foto` and build the preview with `ImageSource.FromStream(() => stream)`, where `stream` is a single `MemoryStream` created beforehand. The factory runs whenever the image source needs the data, so every call after the first gets the same stream object, which has probably already been read to the end or closed by the image loader. That is why the preview can go blank. Neither the media file nor any stream returned by `GetStream()` is ever disposed, including the extra ones opened on retries.

My fix is to have the factory return a new `MemoryStream(data)` on each call. The byte array is captured and can be read any number of times, and `User.Foto` keeps the same array as before. I wrap the file in a `using` and each `GetStream()` in its own `using`, so the file and every stream it hands out are released once their bytes are copied. Disposing the file at the end of the block is fine because `data` is already a separate array by then. I leave the retry loop as it is.

In the sign-up success branch, `IsLoading = false` runs before `User.Nip` is cleared and the `SignUpModel` work begins, so the spinner drops too early. I take it out of that spot. I still need to check that `IsLoading` is cleared further along that path and on failure, or the spinner could get stuck. A test should ask the image source for its stream at least twice and get the full bytes both times, and should check that the media file ends up disposed.